When deleting a patient test or a test comment fails, the patient list still behaves as if the delete went through. The deleted test disappears from the displayed rows, focus moves, a change notification goes out for the patient, and with the update-warning setting on, a success message box appears right after the failure warning. Users end up seeing data that was never actually removed, along with contradictory messages. After a failed delete, only the warning should appear and the screen should stay as it was. After a successful delete, behaviour should stay as it is today.

Both delete handlers already keep a `success` flag and show a warning box when it is false. After that point, though, none of the later steps look at it. For a test delete, the handler rebuilds `SelectedPatient.PatientTests` from `CurrentPatient.PatientTests` minus the `testItemModel`. It moves focus back one row, clamped at 0, calls `NotifyChangeToPatient` in edit mode, and shows the success box when `UpdateWarning` is on. The comment delete has the same shape: it edits `CurrentPatient`'s tests by finding the comment Id in `AdditionalTestData`, then shows its own success box. The existing comments even say this is intentional ("refreshed even when the delete reported failure"). That is exactly the behaviour that needs to go.

The cause is simply that `success` is never consulted after the warning. I could return early right after the warning. But I don't know what else follows in these methods, so an early return could skip cleanup or later code I'm not aware of. The narrower fix is to add `success &&` to each dependent condition: the row rebuild, the focus/notify block, the comment-removal block and both success boxes. I'll also rewrite the comments so they describe the new behaviour rather than the old one. Because the focus block now checks `success` as well, a failed delete can't pick up a leftover `PatientTests` list and move focus or send a notification. On the success path the conditions reduce to what they were before, so nothing changes there, including clamping at row 0 and leaving focus alone when no tests remain.

Tests should cover several cases. When the delete fails, `PatientTests` must be unchanged, `NotifyChangeToPatient` must not be called, and only the warning box is shown, even with `UpdateWarning` true. When the delete succeeds, the item is removed and the success box appears only when `UpdateWarning` is on. The comment delete needs the same pair of cases.